The main menu sets the sound and music buttons back to full white by writing a literal `new Color(1, 1, 1, 1)` in several places. The same pattern of spelled-out magic values shows up across the project. Replace these literals with Unity's named equivalents so the intent is obvious at a glance. Visible behaviour must not change.

In MainMenuGUI46 there are three places that restore a button's Image tint to opaque white with `new Color(1, 1, 1, 1)`. One is the startup branch that fires when PlayerPrefs "SoundOn" is above 0.5. The other two are the music and sound enable paths. Unity already offers `Color.white`, which is exactly (1, 1, 1, 1). Using it makes the "fully on" state readable, and the rendered colour stays identical. I'm leaving the surrounding `GameObject.Find("Sound")` and `GameObject.Find("Music")` calls as they are. Caching them or adding null checks would change behaviour, and that belongs in its own piece of work.

The same sweep covers similar literals elsewhere. In ScoobySwitcher, `new Vector3(0,0,0)` becomes `Vector3.zero`. In the PseodoRandom noise functions, the mask `2147483647` becomes `int.MaxValue`. In BoolEnc and FloatEnc, the lower mask bound `1073741823` becomes `int.MaxValue / 2`, which evaluates to that same number. I'm not writing a dedicated test for any of this. The risk is simply a value that isn't numerically identical, so I'll confirm each replacement matches the literal it replaces, and check that the buttons still show white when sound and music are enabled.